When LS_CANAL_IMPORT_PLANE_LEVEL gets a batch payload, meaning the canal rows, their templates and a list of modified row indexes, the dispatcher does not route it through the normal import result path. So no cross-section jobs come back for the batch. Batch payloads should produce one section job per affected row: all rows when nothing is flagged as modified, and only the flagged rows otherwise.

Right now the business dispatcher sends every command whose name contains "IMPORT" to BuildImportResult. The one exception is LS_CANAL_IMPORT_PLANE_LEVEL, which is always skipped and handled somewhere further down. That exclusion is probably right for the interactive, non-batch plane-level import. It is wrong when the caller sends a batch carrying canalRows, templates and modifiedRowIndexes, because that payload needs the section-building result. I don't want to drop the exclusion entirely, since that would change the plain import. Instead I'll keep it and let the batch case through only when the payload looks like a batch. HasCanalBatchHint(p) will check that, most likely by looking for the batch flag or the canalRows array. I still need to check that BuildImportResult actually honours modifiedRowIndexes and matches each row to its template by name.

The test should cover both branches of the modified-row filter with the same two-row payload, whose rows use templates T3 and T1. With an empty modifiedRowIndexes, both rows must produce jobs, sectionCount must be 2, and the jobs must come out in row order as T3 then T1. With [1], only the T1 job remains and sectionCount is 1. Asserting the order as well as the count means the test also catches reordering or wrong template matching.